The Tropic endless level has no big coins, so a flight through it never collects 50 coins. The game over panel's coin doubler video only appears at 50 coins, which leaves it unreachable and untested. Hand-placed big coins should make one flight reach that amount.

For the first world (i == 0), this level setup places band-aids by hand near the start of the endless level. Shield, SlowMotion and Teleport sit high along a steep climb. A BlackHole sits where that climb stalls, Bombs lie across a level flight, and Poison sits under a shallow dive. No big coins are placed. The coin doubler on the game over panel asks for 50 coins, so a short scripted flight never brings it up. I add one Place call with BandAidType.BigCoin, using two coordinate pairs (206, 25 and 215, 17) on the dive that follows a short climb. That gives two big coins, each presumably worth 25. I keep the comment in step with the new placement.

I need to check that the two-point overload of Place puts one coin at each point. It should also leave the other placements where they are, so the existing flight tests don't drift. A test should fly the ground-hit dive with Franky and gain at least 50 coins. It should then see the WatchVideoDoubleCoins button and check that watching the video pays that same amount again.